When I fetch a sync group's players one page at a time, each row's creation time comes back as the minimum date, even though the row has a real creation time. Paging probably loses the modification time the same way. The full member list and the group itself report the correct times. The paged view should show the same stored times so that the lists agree and can be sorted and audited.

The row reader in the DAO checks for NULL by position with `reader.IsDBNull(7)` and `IsDBNull(8)`, but it reads the values by name through `reader["createTime"]` and `reader["modifyTime"]`. The query behind the paged player list probably returns more columns ahead of these two, so positions 7 and 8 point at other columns. If one of those columns is NULL, the code falls back to `DateTime.MinValue` even when `createTime` has a value, which matches the symptom. I will move the ordinals to 9 and 10. First I need to check the select list in this reader's query to confirm that `createTime` and `modifyTime` really sit at those positions. Looking the ordinal up by name would be sturdier. For now I am keeping the existing positional pattern so the fix stays small and consistent with the nearby readers. The string-empty guard still covers real NULLs.

To cover this, I am extending the existing sync-group assertion in the DBDAO tests. After a group is created and the device is added with today's date, `FindPlayerPageByGroupId(sg.TagKey, 0, 10, null, null, null, c)` should return exactly one row whose `CreateTime` is `DateTime.Today`. That sits next to the member list and group lookups, so all three paths have to agree.